When a row has no column of the requested name, the decimal and boolean value readers always give back zero or false. Some callers need a different fallback, such as a non-zero default amount or a flag that defaults to on. Callers should be able to say what value they get for a missing column, and existing calls should keep working unchanged.

Today GetDecimalTValue and GetBooleanTValue look up the column through _helper.GetValue against _MyDict. If an entry exists, they convert its TValue with the helper's decimal or boolean conversion. If not, they fall through to a hard-coded decimal.Zero or false. A caller can't tell "missing" apart from a real zero or false, and can't ask for its own default without checking the dictionary itself first. I'll add an optional trailing parameter to each method. Its default keeps the current result, zero for the decimal and false for the bool, so existing call sites compile and behave as before. The boolean default is an int, with non-zero meaning true. That is a little unusual, and it probably matches how callers hold flag defaults elsewhere.

The fallback applies only when the lookup returns null. A column that is present still goes through the helper conversion, even if its value converts to zero or false. That case must keep returning the converted value, not the fallback. Callers that want the new behaviour need updating, probably alongside the helper that now makes tag and typeId optional. Tests should pin down three things: a missing column returns the supplied fallback, an omitted argument still gives zero or false, and a present column ignores the fallback.